This class that manages the host-info query threads is littered with date-stamp comments such as "// 20120727, 1" or "20120815" appended to real comments. They record when someone touched a line, but nothing about why. Source control already keeps that history. The stamps make the code harder to read and sometimes hide the useful part of a comment. Please remove the date markers from this part of the file, keeping any remaining explanatory text intact. Runtime behaviour must not change.

The code here starts the inner worker threads: LocalQueryThread, WMIQueryThread and BalloonEventQueryThread go into slots 0 to 2 of HostInfoMgrThread.m_arrInnerThreads, and NativeMethods.InitScan is called. A stop path clears m_bRun, calls NativeMethods.FinalizeScan and stops RegistryHelper64. An event handler drops ServiceStopped and ScWmiOff events. The class also has Refresh, RefreshHostInfo, RefreshLocal, GetSuccessList and GetReflectorIpList. Throughout, comments carry bare dates like "20120727, 1", "20120809, 1" and "20130221, 1". Some stand alone as the whole comment. Others are tacked onto a real explanation, as with "20100921, refresh procedure" and "20120607, 1, AMT 7.0 reflector, get list of reflectoring IPs".

The stamps probably served as a personal change log. They read as noise now, and the trailing ", 1" means nothing to a reader. I have two cases. When a comment is nothing but a date, I delete the whole line. When it mixes a date with prose, I keep the prose and strip only the date and its counter. That gives "refresh procedure", "maintain only "new" ip in global queues", "AMT 7.0 reflector, get list of reflectoring IPs", and the "do not insert, wait for timeout anyway" note on the early return.

I could also rewrite the weaker comments, such as the misspelled "reflectoring" or "LABLE_REFLECTOR", or reword comments elsewhere. I'm not doing that here, because it mixes a rewording change into a purely cleanup one. The existing XML doc comments and the remarks about credentials and dropped events already explain intent, so they stay as they are. Other files may carry the same stamps and still need a look, but this pass covers only this one.

Every edit touches only comments, so statements, thread ordering, the early return and the refresh calls stay identical. The main risk is a slip that removes or joins a code line, for example the Start() calls or the InitScan call near a deleted comment. The build and existing tests should pass unchanged, and there is no new behaviour for a test to pin down. Reviewing the change with whitespace ignored should show only comment differences.